The list refresh in the fragment's OnResume is hard to follow. It stores the adapter's runtime type in a variable named lvAdapter, which reads like the adapter itself. It also keeps a `fragment = this` alias that serves no purpose. The code should be easier to read, and refresh behaviour should stay exactly as it is.

In OnResume the fragment starts a background task. The task takes ListViewControl.Adapter and calls GetType on it, then uses reflection to call QueryAdapterData. Back on the UI thread through Activity.RunOnUiThread, it sets the Data property, invokes Update, calls OnListViewRefreshed and queues a GC pass. The Type value lives in lvAdapter, a name that suggests an adapter instance even though it holds a Type. The call to OnListViewRefreshed goes through a captured `fragment` local, which is redundant because the lambda already captures `this`. I plan to rename the variable to adapterType and call OnListViewRefreshed directly.

I am not replacing reflection with an interface or a cast here. That would change the contract every adapter must satisfy, and this is meant to be a rename only. The activity probably has a matching OnResume with the same lvAdapter and `activity` alias, and I'll tidy it the same way so the two stay consistent. Behaviour must not change: the same members are called by name, in the same order, on the same threads. A test only needs to confirm that a resume still refreshes the list and fires OnListViewRefreshed.